Many small methods across the VInvoiceAllocation state classes put a value into a throwaway local and then return that local on the next line. GetTranslator, GetId, ShouldSetBoInterface, IsCompanySelectable, GetSelectedData and the mParent pass-throughs all do this. The locals carry inconsistent names such as Result, _result1, tmpBool and retComp, and they add nothing. They make simple accessors look like they do real work, and they clutter reviews. I want these methods to return their values directly, with exactly the same behaviour, so the state classes read cleanly and consistently.

In this state class, almost every trivial override follows the same two-line pattern. A local such as Result is assigned from a field, a constant or a call, and then it is returned. GetTranslator returns mFrame.VTranslator1 this way, and GetId returns STATE_ID. ShouldSetBoInterface and IsCompanySelectable return false, and IsBaseCurrencyEnalbled returns true. GetSelectedData forwards to mDataSource, and HasPersonalAccountAssociation and GetWithSubAccounts forward to mParent. The formatter method returns cellFormatter only after its conditional setup. The lazily created select-open-item form goes through a local named _result1. None of these locals is read again or changed between the assignment and the return. So the pattern is pure noise, and its naming differs from method to method.

The fix is to return the expression directly. I considered leaving the locals in place to keep debugger breakpoints convenient, but a breakpoint on the return line serves just as well. Consistency with the sibling state classes matters more, because they are getting the same treatment. Those files have their own local names, such as tmpBool, retComp, tmp_a and Callback, and they also collapse to direct returns, including the one-line IsSaveable-style overrides and the multi-line GetCallback. Other files in the namespace are changing too and probably follow the same pattern, but I'll check each one as I go rather than assume.

Here are the edge cases I need to respect. Evaluation order must not change. Each expression is already the last thing computed before the return, so that holds. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods stay where they are, because the interop contract depends on them. In the formatter method, the decimal-places setup must still run before the return, so only the final assignment and return merge. In the lazy form getter, the null-check and construction stay, and only the trailing local goes. I must not touch the odd spelling of IsBaseCurrencyEnalbled, since callers bind to that name. Tidying it is a separate change.

No behaviour should change, so the existing tests ought to pass untouched. If I add anything, it should pin down a few points. GetId returns STATE_ID. ShouldSetBoInterface and IsCompanySelectable return false, and IsBaseCurrencyEnalbled returns true. GetSelectedData and the mParent pass-throughs return exactly what their delegates return. Repeated calls to the lazy form getter return the same instance.